Many of the message-sending blocks cast the value input to object before passing it to SendMessage, SendMessageUpwards or BroadcastMessage, even though the input probably already holds an object. The cast adds noise, may trigger redundant-cast warnings, and is written differently from file to file (object versus System.Object). I want these calls to read cleanly and consistently across all the blocks, with no change in which overload Unity receives or in how values, nulls and options are handled.

Right now every SendMessage and SendMessageUpwards call in this file, with or without the options argument, wraps valueIn.Value in an explicit object cast. Other block files do the same thing, some with System.Object, and the BroadcastMessage calls do it for parameterIn.Value. If the Value property of these input ports is already typed as object, which seems likely, the cast does nothing at runtime: no boxing and no conversion. It is just clutter, spelled differently from one file to the next.

I plan to remove the cast and pass the value straight through. The only real risk is overload resolution. Unity has two-argument overloads taking (string, object) and (string, SendMessageOptions). If Value were statically typed as something else, dropping the cast could make a call bind to the options overload. I need to confirm that Value is declared as object on these ports. If it is, the two-argument calls still resolve to the object overload and nothing changes. The methodName string cast and the options enum unboxing stay as they are, so a null or wrongly typed options input still throws before any message is sent. The existing comments about the value being passed as an object stay accurate.

The same edit goes into every block that calls these methods, including the BroadcastMessage variants, so they all look alike. A test should show that a null value, a boxed value type and a reference are still delivered unchanged. It should also show that the two-argument calls still reach receivers through the object overload.